The heading control never draws its heading, and it ignores the fixed height it is meant to keep. When it sits on a form next to the separator, circle indicator and bar controls, it shows up blank and at whatever height the layout gives it. It should render and size itself like a proper control.

Class_18_Control inherits Control, but its drawing and sizing logic lives in Procedure_1 and Procedure_2, which are declared Protected Overridable. Nothing in the framework calls them. WinForms calls OnPaint and OnResize, so the setup of G, the high-quality smoothing and ClearType text hint, and the drawing all sit unused. The resize logic also never runs. The comment says it should pin the height back to 32 so the 15-point heading fits. Each routine already calls MyBase.OnPaint or MyBase.OnResize, which shows they were meant to be the overrides.

The fix is to make them Protected Overrides Sub OnPaint and OnResize, keeping the bodies and the base calls. That is simpler than hooking the Paint and Resize events. Probably nothing else calls Procedure_1 or Procedure_2 by name, but that still needs a look. The separator, circle and bar controls have the same fault and need the same treatment. A test should check that the Height goes back to 32 after setting another value, while Width keeps whatever is assigned, and that painting runs without error.